In the wedding CG, every guest is registered with the director using the groom's gender, so female guests get the wrong gender. Playback also shows an empty list of current barrages. Guests should use their own gender, and playback should show the recorded barrages.

Two things are wrong in this control. In the playback branch of InitGameFlow, when gameInfo.Barrages is not null, those barrages are added only to totalBarrages. currentPlayBackBarrages never gets them, so whatever reads that collection during playback probably sees nothing. I'll wrap the null-checked branch in braces and feed the same list into both collections. Both should then start from the recorded set. I still need to check whether currentPlayBackBarrages is cleared or consumed somewhere else, so it isn't filled twice.

In the guest loop, director.AddActor is passed gameInfo.groom.Gender for every guest. That reads the groom without the null check used earlier in the method. Each guest already has its own info, the same object passed to CreatePlayer, so I'll pass info.Gender. That gives each guest the right gender and removes the groom dependency. Tests should cover a mixed-gender guest list, a missing groom, and playback where currentPlayBackBarrages matches gameInfo.Barrages.